The COM wrapper misbehaves in two ways. A settings value containing a second '=' loses everything after it, so a contacts file path with '=' in it cannot be opened. Export progress reporting is also wrong and does not end at the real record count. Both need to work, and a test should guard them.

Today `convertSettingsToJson` splits each pair on every '=' and keeps only the second piece, so "File=…contacts=copy.json" becomes a truncated path. I am making the value keep any further '='. On progress, the datasource samples up to `cSampleSize` records on the same `_connector` it exports with, so that read probably distorts the reported position. Moving between endpoints also starts fresh counters without carrying the earlier totals forward. I am giving the sample its own connector built from the stored file name, and I am adding each finished endpoint's progress and total into the running figures before resetting them.

For `TheComWrapperAnswersInCommaText`, I copy `cContacts` to a temp file whose name contains '=' and point `SetSettings` at that copy, so the test exercises the split fix with a real file. The copy uses overwrite so a leftover file from an earlier run does no harm. I subscribe to `OnProgress` and keep the last "index/count" it reports. After `ExportData` writes its six lines (a header plus five records, I expect), the last report must be "5/5", which pins both the final index and the total. At the end I delete the copy along with the CSV.